A haunted room cannot yet be set up from its definition, started, and saved as one record. Code also needs to find a haunting definition by id as a specific subtype, getting nothing back for an unknown id or a different type. Saved effect data should fit the save format.

Today HauntedRoom only has a `Save(ref saveData)` that fills `saveData.Effects`. It builds a `List<HauntedEffect.SaveData>` sized to `_effects.Length` and calls `Add` for each effect. The count is already known, so a fixed array filled by index fits better. That means the `Effects` field on the save data type probably becomes an array too. I need to check its declaration and any load code that uses `Count` or `Add` on it. The existing behaviour stays: when `_effects` is null, `Effects` is left unset. I'm making HauntedRoom partial so that construction, starting from level zero and a value-returning `Save` can live in their own file, which keeps this file focused on runtime behaviour.

Callers also want typed definition lookup. The definitions collection has `TryGetValue`, so I'm adding a generic lookup that returns the entry cast with `as`. A missing id gives null, and so does an entry of a different subtype; neither throws. I'm also bringing in the logging namespace, which later code here will use. A test should check that saving N effects gives an array of length N in the same order. It should also check that the typed lookup returns null both for an absent id and for a wrong subtype.